With UDP canvas communication turned on, the canvas sync is unreliable. Messages arriving on the network callback and the frame loop draining them can collide, which can lose or corrupt drawing messages or throw. Leaving the scene, or destroying the object while a receive is still pending, can also throw from the callback. Received strokes should arrive intact, and teardown should be quiet.

When useUdpForCanvasCommunication is set, EndAsyncReceive runs on a thread-pool callback. It appends each decoded string to lstReceivedMessages. Meanwhile the per-frame loop on the main thread reads index 0, calls RemoveAt(0) and hands the string to ClientPlotDrawInformation. Nothing coordinates these two sides on a plain List. An Add that runs during a RemoveAt can shift the list under the reader, drop an entry or throw. The callback also calls objUDPClient.EndReceive with no guard. If the client has been closed, probably in OnDestroy (that still needs checking), the pending callback either finds the field null or gets an ObjectDisposedException back from EndReceive.

I'll lock on lstReceivedMessages itself in both places, the Add in the callback and the whole drain loop. A concurrent collection would also work, but a lock is the smallest change to the existing List. The drain calls ClientPlotDrawInformation while still holding the lock, so the callback may wait briefly. That is acceptable given the volume of messages. In the callback I copy objUDPClient into a local variable, return if it is null, and treat ObjectDisposedException as a signal to stop without calling BeginAsyncReceive again. That way a closed socket does not restart the receive loop. A test should push messages from another thread while the drain runs and check that all of them are processed in order. It should also close the client during a pending receive and check that nothing throws.